When the player starts a fresh battle against an enemy building on the overmap, the battle node is generated as if the target were a convoy, or from the other entry point as if it were wilderness. Building battles should get a node that fits a building, whichever entry point starts them.

In Window_MultipleActions, a fresh battle picks its node from the unit type. Roamers and heroes get GenerateWildernessNode, and everything else, enemy buildings included, falls into the else branch and gets GenerateConvoyNode. OvermapHandler handles the same situation differently: it groups Overmap_Building with roamers and heroes and hands it a wilderness node. Neither path treats a building as a building, and the two paths disagree with each other. I'm adding a building-specific generator, GenerateOvermapBuildingNode, that takes an Overmap_Building. Both sites will check for a building and use it.

I'm keeping each site's existing branch structure and adding a type check inside it, not rewriting the conditions. That keeps roamer, hero and convoy behaviour the same in both places. The building check happens before the cast, so the cast to Overmap_Building only runs on actual buildings. I still need to confirm that Overmap_Building implements IOvermapUnit. The interface comment calls it a moving unit, so the old convoy path may not have fit buildings at all. A test should start a battle against a building from each entry point and check that a building node is produced. It should also check that roamers, heroes and convoys still get their old node types.